The graph data form's pump speed lookup still passes its flag under the old parameter name, IgnoreUnder. That name no longer matches the broader parameter of the shared pump speed routine, so the form probably fails to build. It needs to call the routine correctly again.

GetPumpSpeedLocal uses the computed pump speed in two cases: when the caller sets ForceActualSpeed, or when the pump is controlling. It gets that speed by calling GetPumpSpeed and naming the flag IgnoreUnder:=False. VB named arguments are checked against the callee's signature. The routine's flag now probably covers more than the "under" condition and carries the name IgnoreSpecialCondition, so the old name breaks the build. I keep the named-argument form rather than switching to a positional one. That keeps the call readable and stops it from silently binding to the wrong parameter if the order ever changes.

The value stays False, so the form should still take every special condition into account. The fixed-speed branch and the fallback branch do not change. I still need to look for other callers that use the old name. A test should check that a controlling pump, and a pump with ForceActualSpeed set, still plot the same computed speeds as before.